When a product instance's configuration holds a composition that refers to an attribute the instance does not have, so the configuration shows as not valid, calculating the active configuration fails with a null reference. The calculation should complete, and that composition should simply come out as not active.

OrderConfigurationSettings gathers the distinct DefinitionIds across all configuration values. It builds a complexity map by calling GetAttribute(e).GetComplexity() for each one, then sorts the compositions by the highest complexity among their values. The comment says this assumes every definition resolves to an attribute of the product. A configuration that references an attribute the instance lacks breaks that assumption: GetAttribute returns null and the dereference throws. Because of that, the whole calculation aborts rather than marking the one composition inactive.

I don't want to filter those compositions out of the ordering or validate up front. They still need to take part in the calculation so they end up with a false entry. GetValue already reads such a definition's value as null, so I'll treat a missing attribute as a plain value with complexity 0 by using a null-conditional call with a fallback. Only the sort key changes. The comment needs rewording to match. A test should build an instance with no attributes and one composition whose value points at an unknown DefinitionId, run CalculateActiveConfiguration, and check that ActiveCompositions maps that composition to false.